Several small helper bugs are breaking everyday tasks. SqlHelper.Add returns a position one past the column it just added, so calling SetCompare with that value changes the wrong column. Under a culture such as German, doubles and decimals become "1,5" and give broken SQL. A DateTime stored with ChangeKey cannot be read back with GetKeyDateTime, because the two use different layouts. myFile.Move hardcodes a backslash, and it reports a target name even when the move failed. All of these should work on any culture and path style, and the tests should guard them.

This test file covers the shared helpers. Right now its Move test builds the expected path with dir plus a literal backslash. That only matches because Move builds its suffixed name the same way. Move also swallows exceptions and still returns the chosen name, so a caller cannot tell a failed move from a successful one. I'm switching Move to Path.Combine and having it return null on failure. The test should then expect Path.Combine(dir, "report_2.txt"), read the file back through the returned value, and check that moving a missing file gives null.

In SqlHelper, both Add paths return ColumnList.Count after appending, which is one past the new entry. Any index-based call such as SetCompare hits the neighbour or runs out of range. The fix is Count - 1. I'll also trim CompareList in the removal path when it holds that index, so it stays aligned with the other lists. The double overload and the generic value-type overload use culture-sensitive ToString. I'll make both invariant. The generic one goes through Convert.ToString with InvariantCulture, which also covers decimal.

The new SqlHelper test should set CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should add a List<int> and a date, then use the date's returned index with ">=" in SetCompare. It should check that FindIndex agrees with the returned index for the list, and it should check the full BuildWhere string, with amount=1.5 and fee=2.5 using dots. The full-string check pins the index fix, the per-column compare operator and the invariant formatting together.

For settings, GetKeyDateTime parses "yyMMdd_HHmmss", while its new comment says ChangeKey and AddKey write "yyyyMMddHHmmss". I'll align the reader to that format. The round-trip test stores a whole-second DateTime through ChangeKey, saves, reloads into a fresh MyAppSettings and compares. Whole seconds matter because the format drops fractions, so a value with milliseconds would not compare equal.